Rendering selected events cuts the wrong portion of the source. If an event starts partway into its clip, the transcoded file starts at the clip's beginning instead. Several other rough edges come with it. After a render the project file still holds the temporary transcode tracks. Track renders announce success even when nothing was written. Refreshing a template list drops the user's chosen template back to the first entry. Dialogs and fonts are created and never released. The fix should make renders match what is on the timeline, keep the saved project clean, and report only real results.

When RenderSelectedEvents transcodes an event, it adds a temporary TranscodeVideo or TranscodeAudio track. It places a new event of evt.Length at zero and calls AddTake with the media's first stream. That new take keeps its default offset, so the output starts at the head of the file rather than at the point the user trimmed to. The fix is to copy evt.ActiveTake.Offset onto the take that AddTake returns, for both the video and the audio branch. I could rebuild the event from the original take some other way, but assigning Offset on the returned take is a one-line change per branch and keeps the length logic as it is. A test should set a nonzero offset on the source event's active take and check that both transcoded streams start from it.

The routine that puts mute states back ends with vegas.UpdateUI(). It never writes the project, so the restored, cleaned-up state lives only in memory. The temporary tracks can linger in the saved file, and the test for selected events should assert that "Transcode" no longer appears in the saved project. I want to call vegas.SaveProject() right after UpdateUI there. One thing I still need to check is how SaveProject behaves for a project that has never been saved. A separate transcode test runs with no project path and expects FilePath to stay null, so I should confirm that this flow never reaches the save in a way that changes the path.

RenderAudioTracks and RenderVideoTracks both call RestoreAllTrackStates and then show a success message unconditionally. If the user cancels every track, or nothing qualifies, that message is misleading. Both methods already keep a rendered collection, so gating the message on rendered.Count > 0 is enough. The restore call itself stays unconditional, because track states have to come back either way.

FillTemplates clears the combo box and refills it. Then it always sets SelectedIndex to 0, which throws away whatever the user had picked whenever the list is rebuilt. I'll capture box.SelectedItem before clearing. After refilling, I select its IndexOf position, using Math.Max with 0 so a template that no longer exists falls back to the first entry instead of -1. This relies on the refilled items comparing equal to the old selection. If the templates are fresh objects each time, IndexOf would quietly return -1 and we'd land on the first item, which is harmless but worth knowing.

There are several resource leaks. AfterRenderActions is constructed and shown with ShowDialog in three places and never disposed. A modal form is not disposed on close, so each should be wrapped in a using. The template picker has the same problem with selectForm. I'll wrap its ShowDialog in using (selectForm) and still return selected afterwards, since that value is captured by the button handlers before disposal. Inside the width-measuring loop, a new bold Segoe UI Font is created for every template name. I'll create one font alongside the Graphics in the same using block and reuse it.

On the test side, the selected-events test should pin down the "from 3" offset on both the video and audio outputs, the absence of transcode tracks in the saved project, and that the track count and mute/solo states still come back as before. Other parts of the feature change alongside this, such as collecting files into a project folder and handling a missing project path when naming regions. Those are handled separately and don't need touching here.